The admin controller's package service-rule edit and delete actions call the service-rule business logic through a `VALDEDOR.PackageServicesBL` path. The package service-rule logic now lives in the `VALDEDOR.PackageServicesBal` namespace, so these two call sites need to reach it there. Otherwise the controller won't compile, and editing and deleting service rules stops working.

Today the edit action loads a rule by calling `VALDEDOR.PackageServicesBL.PackageServiceRuleBL.FetchById` on the converted `ServiceRuleId` and adapts the result to `TalviNex.AdminModel.PackageServiceRule`. The delete action calls `VALDEDOR.PackageServicesBL.PackageServiceRuleBL.Delete` and returns "true". The rule logic now sits in the static `PackageServiceRuleBL` class under `VALDEDOR.PackageServicesBal`, which provides `FetchById` and `Insert`, along with a partial `PackageServicesBL` that adds `FetchPSNames`. `PackageServicesBL` in that namespace is a class, not a namespace. So the old dotted path probably does not resolve, because it treats `PackageServicesBL` as a container for `PackageServiceRuleBL`.

I'll add a `using VALDEDOR.PackageServicesBal;` directive and call `PackageServiceRuleBL` by its short name. Writing out the full new namespace at each call site would also work, but the using is shorter and keeps the two calls consistent. I still need to confirm three things: that `Delete` exists on the new class with a matching signature, that the short name doesn't clash with another `PackageServiceRuleBL` reachable through the other usings, and that no other call site in the project still uses the old path. A test should check that the edit view loads an existing rule by id and that delete removes it and returns "true".